Buying a character in the shop does not visibly advance overall game progress. The front menu's progress figure and the progress screen should both rise as soon as a character is unlocked. Players should see their collection count toward completion immediately, without a restart.

Today the character tests cover unlocking and random selection, but nothing checks that a purchase shows up in progress. The progress manager caches its percentage and only recomputes it after SetDirty. So unless unlocking a character marks it dirty, both the menu figure and the progress screen keep the old value. I am making unlock call SetDirty when a ProgressManager exists, and giving characters a progress item counted as unlocked over unlockable. Dirtying on unlock beats having the menu poll or recompute each frame.

The test scene has five characters with one unlocked at the start, so the front menu should show 20. After earning enough to buy one, buying it and going back, it should read 40. The screen's animated numbers need time to settle, so I run the engine for a short while before reading. Opening Progress should then show "40%" and "2/5". The test also asserts that no exceptions were logged.